The cine playback test is flaky on small build agents. When the host keeps its few thread-pool threads blocked, as a two-core test host does, the render timer's ticks arrive late. Cine frames then go undrawn, and the test that plays through the loop, seeks and replays scheduled times sometimes sees the wrong frames. Playback timing should hold however busy the thread pool is, as it did with the Windows multimedia timer. The test should also stop relying on a short fixed play time.

WinMediaTimer today wraps a System.Threading.Timer, so OnTick runs on the thread pool. It skips a tick while the callback is still running, using the _running flag, and logs callback exceptions. That works until the pool is starved. On a two-core host with blocked pool threads, the timer callbacks queue behind other work. The cine controller then misses its render ticks, and AfterFreezePlayWraps… fails intermittently because the loop never wraps within playMs. Raising the pool's minimum thread count would only hide this, and only on hosts where someone remembers to do it. The timer should own its thread, as the multimedia timer it replaces did.

My plan is to run a dedicated background thread at high priority. It waits on _sync against a due time taken from a Stopwatch. Apply resets _due to now plus the interval and pulses, so enabling the timer or changing the period starts a fresh period. Dispose sets _disposed and pulses so the thread exits. Ticks missed while the callback runs should be skipped, not bursted, and exceptions should still be logged.

On the test side, CineJob.Run should poll until the loop has wrapped back to frame 1, capped by playMs, rather than sleeping a fixed time. The existing test then passes 10000 as the upper bound. A new test should check that a tick arrives within a bounded wait, here two seconds, and that Thread.CurrentThread.IsThreadPoolThread is false inside the callback. That check fails with the current pool-based timer.